The host code that drives playback still casts `ctrlPlayer.Player` to `SMFPlayer` every time it touches the current playlist item, jumps to a playlist item, stops, or clears the playlist. It also casts `item.XamlIcon` to `DataTemplate` before comparing icons in the radio tree. These casts clutter the code and tie it to one concrete player class. I want the host to go through the player property directly, with playback, stopping, playlist clearing and radio icon resetting behaving exactly as they do now.

When the streamed song is in the filtered playlist, the code checks `((SMFPlayer)ctrlPlayer.Player).CurrentPlaylistItem`. It then releases the track file and stops the track through `ctrlPlayer.Player` without any cast, and calls `GoToPlaylistItem` through the cast again. That mix suggests the player property probably already exposes, or is being given, the members the host needs: `CurrentPlaylistItem`, `GoToPlaylistItem`, `Playlist`, `Stop`. The `SMFPlayer` cast is then just leftover noise. Likewise, the radio tree loop casts `item.XamlIcon` to `DataTemplate` even though the right-hand side is already cast. If `XamlIcon` is typed as `DataTemplate`, that cast does nothing.

I'll drop the casts rather than add a local variable holding the cast player. A local would keep the concrete-type dependency alive and only hide it. Calling through `ctrlPlayer.Player` keeps the code consistent with the calls that are already cast-free. This only compiles if the property's declared type carries those members and `XamlIcon` is a `DataTemplate`, so I still need to check both declarations. The other host file that plays the first playlist item and stops and clears the active playlist gets the same treatment.

One point needs care. The `==` on `DataTemplate` stays a reference comparison either way, so it remains an identity check against the resource templates. The release-before-stop order is untouched. A test should pin that double-click selection still stops any current item and moves to `_streamSong`. It should also cover that active radio icons still reset to their normal templates, and that removing the active playlist still stops playback and empties the playlist.